Removing elements from the graphics view can crash. When a removed component has no matching graphic object in the document's item list, or the owning object is not one of the handled kinds, the cleanup code hits a null reference or an invalid cast. Removal should skip such entries quietly and still unhook the event handlers for every object it does find.

For each element in toBeRemoved, the loop looks up the owning IGraphicObject in _document.Items with FirstOrDefault by component. It then branches on the concrete type to unregister handlers: AbstractGObjectWithPoints first, a GGrouping branch that drops the Size width and height AcceptValueDouble handlers, and a plain else that casts to AbstractGObject and unregisters the Location and Size CanChanging handlers. After the branches, it always casts to AbstractGObject to unregister GView_PropertyChanging. If FirstOrDefault returns null, the plain else branch already throws a NullReferenceException when it calls through the null it cast, before that unconditional cast is reached. If the object implements IGraphicObject without deriving from AbstractGObject, the else cast throws InvalidCastException before the final cast is reached.

I want to skip the element with continue when no owner is found, make the fallback branch an else-if on AbstractGObject, and guard the PropertyChanging unregistration the same way. I prefer type checks to wrapping the body in a try/catch, because that would hide real failures and leave handlers half-removed. Skipping a null owner also skips the later list removal and selection reset for that element, which is probably fine since there is nothing in the document to remove. A test should remove a component with no document item, and one whose item is a non-AbstractGObject IGraphicObject, and expect no exception.